When the shake rig is spawned around the flask, its height comes from parsing the first two characters of a string field as a number. That breaks if the string is unset or doesn't start with two digits. The rig should sit at the height of the flask's pour point.

Right now, when needShake is set, the object's position and euler angles are backed up. TMLTMBSJ_S is then instantiated at the current position raised by float.Parse(mlType.Substring(0, 2)) * 0.0075f. The object is reparented under the rig and isShaking is set. This ties a geometric offset to the formatting of mlType, and the comment admits that. If mlType is null, shorter than two characters or not numeric, the call throws and the shake never starts. Even when it parses, the 0.0075 scale only approximates where the flask actually pours.

I'll take the offset from labObj.labRongQi.qingDaoPoint.y instead. That is the flask's own pour point, so the rig pivots at the right height no matter how the type string is written. mlType then has no remaining use here, so I'll drop the field. I still need to check whether anything else in the partial class assigns or reads it. I'm assuming labObj and labRongQi are non-null whenever needShake can be true, and that still needs a look. A test should pin down that shakePosition.y equals the object's y plus qingDaoPoint.y.